Saving barcode settings with an invalid tolerance percentage, such as 150, currently goes through. The user sees the "between 0 and 100" error, but the data is still accepted. The same happens when the category or the generic-barcode progressive fails its check. Any failed check should make ValidaDati report the settings as invalid, so bad values are never saved.

Right now ValidaDati calls ValidazionePercentualeTolleranza, ValidaCategoria and ValidaProgressivoBarcodeGenerico but ignores what they return. It then clears focus and returns true, so the outcome depends only on whether something throws. On top of that, ValidazionePercentualeTolleranza raises the out-of-range error through GestoreMessaggi and then falls through to return true. Two fixes are needed. The tolerance check must return false after generating the message. ValidaDati must combine the three results. I'll use a bool accumulated with &=, not &&. The comment says each check reports its own message, and &= keeps all three running, so the user sees every problem at once rather than only the first. The rounding behaviour of Convert.ToInt32 stays as it is: 100.4 still passes as 100 and -0.4 as 0, and the comment now states only that.

What else the other two validators return on failure, and whether callers of ValidaDati act on false, probably still needs a look. The test should build a ClsParametriBarcode with PercentualeTolleranza 150 and valid category and progressive values. It should assert that ValidaDati returns false and that the "compreso tra 0 e 100" message was generated. It should also assert that 50 passes, to pin down that valid data still validates.